A scaffold built with its stair option turned on should climb between working stories, but as things stand I can't be sure it lays any sloped stair members at all. On a 6 m edge with a 2 m step, 0.7 m width and two working stories, I want one flight per story in the first bay. Each flight should sit mid-width, 0.35 off the edge, and rise 2 along by 2 up. Without this the scaffold offers no way up.

ScaffoldH already has an IsCreateStair flag, and UpdateStructureGroups builds the scaffold's children from Edges, StepLength, B and WorkingStoryCount. The neighbouring test counts planks at story heights of roughly 2 and 4. Nothing pins down what the stair option yields, and I suspect the flag either does nothing or doesn't produce proper flights. I still need to check the generation code to see where stair members should be emitted.

A flight is a SteelBeam whose end is higher than its start. I'll use the first bay because it is unambiguous on a 6 m edge split into 2 m steps. I'll put the flight at B/2 across the width so it runs along the scaffold's centre line. Each flight climbs one story height of 2 over one bay of 2, so its length is 2√2. The first flight runs from (0, 0.35, 0) to (2, 0.35, 2), and the second one story up. I could derive these values from other parameters, but a fixed story height of 2 matches the existing plank heights.

The test should filter the children to SteelBeams with differing start and end Z. That keeps horizontals out, but not posts, since posts are probably vertical with differing Z too. I should check whether posts are SteelBeams, because that would break the filter. If they are, the flight needs a distinct type, or the filter must also require X to change. The test asserts two flights with length 2√2 rounded to six places, and checks the first flight's start and end X and Y against 0, 0.35, 2 and 0.35.